When syncing, the entries in the fixed "Tutti / Generale" container on Memory are copied into every non-excluded proposte.txt and the container is then deleted from Memory. This happens even if some files could not be written, and those entries are lost. The container should stay on Memory whenever any write fails, so the next sync can retry.

Right now the "tutti" branch loops over every non-excluded project and merges the special entries. It calls SincronizzaProposte.ScriviVociSicurofnz only where something changed, and adds one to falliti when that call returns false. Once the loop ends, it adds dp.VociSpeciali.Count to totaleTolteMemory and calls client.RimuoviProgettofnzAsync whatever happened. A single failed write therefore throws away the broadcast with no copy left for the file that failed. The simplest fix is to record falliti before the loop and remove the container only if the count is still the same afterwards. That way failures from other projects earlier in the sync don't count. I still increment sincronizzati and continue as before.

Files that were written keep the entry. On a retry the merge probably skips entries that are already present, but that needs a look. The comment should say the container stays when a write fails. The test should use an entry no file can take, for example a two-paragraph entry. It should check that the failure message counts the failed writes, that Memory still holds the container with its entry, and that the other proposte.txt files are unchanged.